Two boss attack effects misbehave. Skill 159 should fire five shots, one each time its firing sound plays, but the fifth never appears. Skill 267 should move every missile in its list each frame and draw impact effects where each missile ends, but only the first missile moves, and it gets advanced once per list entry. Both should work as intended, and a regression test should cover them.

In the shot-firing routine, the frame check tests `asw == 13` twice and never tests 23. So skill 159 fires on frames 3, 10, 13 and 20 only, and the fifth shot goes missing even though its sound still plays. The second 13 is clearly a typo for 23. The doc comment on `lmx` says asr lies past step 20 for 159, so that needs to say 23 as well. In `lov`, the loop runs over `lez.size()` but always reads `elementAt(0)`. The first missile gets `fjj()` called once for every entry, and the rest never move. The existing comment even describes this as drawing effects once per entry, which hides the bug. Indexing with `i` fixes it, and I'll remove that comment and rewrite the summary to say "each missile".

The test should show two things. First, over up to 60 updates, effect 159 produces five distinct missiles in `lez`. Second, for effect 267, I add a second missile to the list, step until `asw` reaches 6, and assert that it moved (`fiv > 0`) at the same step as the first missile. I also assert `fir == 3 * fiv`, meaning one step per frame from frame 3 through frame 5. A missile advanced several times per frame would fail that check. The test should clear the `brabeza51` statics afterwards, as the other tests do.